The homework-tracking report page in the reports namespace no longer compiles. The shared enumerations it uses, the teacher service classes and the DersDAL teacher search modes, have had their members renamed, and sibling report pages have already been updated. This page still refers to the old uppercase names. It needs to build again without any change in behaviour. The teacher dropdown should still list teaching-service teachers from the normal archive. The course dropdown should still be filled by teacher and academic year, by teacher and class, or by teacher and level, exactly as it is today.

This page fills its dropdowns through a few small helpers. FillTumOgretmenler calls OgretmenDAL.find with the user's KurumID, the normal archive type and HizmetSiniflari.EGITIM_OGRETMENI. Its trailing comment shows that the archive argument has already been switched from NORMAL to Normal. The three course helpers all call FindByOgretmenID on a DersHavuzuDAL cast to DersDAL and pass an OgretmenAraTurleri mode. FillDerslerByOgretmenID passes the user's DersYiliID with TUMU. FillDerslerByOgretmenIDSinifID passes the selected class with SINIF. The level variant passes the selected level with SEVIYE. Those member names no longer exist, so the build breaks here.

The fix is to point each call at the current member name, with no change to arguments or control flow. Two of the mappings are plain case changes: SINIF becomes Sinif and SEVIYE becomes Seviye, while EGITIM_OGRETMENI becomes EgitimHizmetleri. The TUMU mapping needs more care. The new enum has no member that means "all", and the call supplies a DersYiliID while passing an empty class and -1 for level. The search mode that matches those arguments is therefore probably the academic-year mode, DersYili. I still need to check inside FindByOgretmenID that this mode filters by the year argument the way TUMU was used in practice. If TUMU actually skipped the year filter, the lists could differ.

I considered a few alternatives. Casting integers to the enums, or adding obsolete aliases with the old names to the enum types, would keep this file compiling without edits. Both hide the rename and leave two spellings in circulation. The sibling files have already moved to the new names and note the old ones in a trailing "was …" comment, for example VeliCep becoming VeliyeGonder and P2 becoming DecimalPuan. I'll follow that convention so anyone tracing behaviour can see what each call used to say.

There are a few edge cases. EgitimHizmetleri has a broader-sounding name than "education teacher". If it now covers more staff categories, the teacher dropdown could grow, so I should confirm what the find query does with it. The level helper converts ddlSeviyeler.SelectedValue with Convert.ToInt32 and is guarded by an early return. The class helper passes the selected value as a string. Both stay untouched. I should also search the rest of the project for leftover uses of TUMU, SINIF, SEVIYE and EGITIM_OGRETMENI so no other page fails the same way.

For testing, a build that succeeds is the first check. Beyond that, a test or manual check should confirm that the teacher list for a given institution holds the same teachers as before. It should also confirm that, for a chosen teacher, the three course modes return the same DersID and DersAdi rows as before the rename. The academic-year mode needs the closest look, since it is the one whose name changed in meaning and not just in case.